After a failed device connection, or when a refresh runs with no connected devices or the main controller down, the shared timer-isolation state stays raised. Periodic syncing then stays suspended, so device status stops updating. Both paths should leave that state cleared, so normal timer syncing resumes.

SyncDevicesInfo.IsIsolateTimer acts as a shared guard. It is raised while work runs that the periodic sync must not overlap. In the refresh method, the guard is probably raised at the top, as in the sibling view model. The early return for an empty ConnectedDeviceParas or a false IsMainConnected leaves it raised, because only the normal path lowers it. In OptionSetting_ConnectSelectedDevice the connect path probably raises the guard too, but the catch block only logs, clears IsBusy, unchecks the slot and shows the fail message. The guard is left set after any exception. Either way the timer stays isolated indefinitely.

I will lower the flag explicitly in the catch and in the early-return branch. I could move the raise below the guard clause, or wrap everything in a finally. But the success path probably lowers the flag at a later, deliberate point, so a blanket finally could lower it too early. The sibling view model needs the identical fix. A test should check that the flag is false after a throwing connect and after a refresh with no devices or main disconnected.